Across the controls, the result of a modal dialog is checked against a bare 1 to mean "the user confirmed". This happens in the password prompts for forced check, position passwords, remarks, templates and similar dialogs. The magic number hides intent and is easy to get wrong when a new dialog is added. The goal is for every such check to read plainly as "dialog was confirmed with OK", with no change in behaviour.

Right now each DoModal call site compares its return value with the literal 1, either with == 1 to act on confirmation or != 1 to bail out. In this file that happens in the forced-check password flow. There, a non-confirmed dialog clears forceCheckPwd and forcePositionPwd. It also happens in the helper that returns pwd.Value only on confirmation, and in the branch on showPositionInput that returns early when the prompt is dismissed. The same pattern shows up in many other controls, and several comments there say "a result of 1". Nothing in the code names what 1 means.

I'll compare against the IDOK name instead. The dialog result already follows the Windows convention where OK is 1, so this only swaps in the name and each branch takes exactly the path it took before. I still need to check that IDOK is reachable from these controls, probably through the base class that provides DoModal, and that it really equals 1. I'm not adding a boolean wrapper around DoModal. That would touch every signature and make the change bigger than a rename. Because this is meant to have no behavioural effect, the other files get the same treatment, including the non-TextInputWindow dialogs such as print template and purchase return selection. The comments that still say "1" are now slightly stale. A test should pin down that a dialog closed with OK still proceeds, and that cancel or close still returns early and clears the cached force passwords.